The charting and device-list code in the main form is hard to read and maintain. A field called `_graphDenominator` actually holds the minimum number of seconds between stored graph points, so its name misleads anyone reading the point-spacing logic. Several values are computed and then ignored, an axis variable is fetched twice, and a few short-lived locals are named `temp` or `sd` for no reason. I want the form cleaned up so each name says what it holds and no dead work remains. The chart and device selection must behave exactly as they do today.

Today `_graphDenominator` starts at 0 and is used in the live-update path. Once the table holds at least two rows, a new row is added only when `now` reaches the second-to-last row's time plus that many seconds; until then the last row is overwritten. The nearby comment already describes it as an interval in seconds, and the history-loading code elsewhere uses the same field as a gap threshold. "Denominator" implies division, which never happens. I will rename it to `_graphPointSpacing` everywhere, including the comment that mentions it and the other file that reads it. It is a private field, so a whole-project search should find every use. A rename is a better fit than adding a comment next to the old name, because the misleading name would still show up at every place it is used.

In the axis-scaling code, `ay2` is initialised from `chart.ChartAreas[0].AxisY2` and is then immediately set again from `chart1`. Before I drop the second line, I must confirm that `chart` is the same control as `chart1` in that handler. If `chart` is the event sender or a parameter, it probably is, but if it could be another chart, removing the line would change which axis gets configured. In the refresh method, `ay2` is also re-fetched from `chart1` just before the mA branch. I need to check that it already holds that same axis at that point before I remove the re-fetch.

Some work is dead. In the mA branch, `exp` is recomputed as the floor of the log10 of the span, but the next line computes the same expression inline for `a1`. I need to confirm that `exp` is not read again later in that branch before I delete the assignment. The same applies to `exp1` in the refresh method, which is a fresh local. The `isPS0500` flag is worked out from `AppId` before `BeginInvoke`. I must check that nothing inside the lambda reads it; if nothing does, I will remove it together with its comment.

The rest are small tidy-ups. The `count` local is used only in the `> 0f` test, so I will call `rows.Count()` inline. I will keep the comparison with `0f` as it is, so the condition does not change. The `temp` string built from the panel name becomes `portAndAddress`, because that is what it holds after `panel_` and `-root` are stripped. The `sd` dictionary goes straight into `_rootDictionary.Add`.

The related files get the same kind of treatment: magic combo indices become enum casts, `temp` and flag names get meaningful names, and redundant casts are dropped. Those edits have to match the enum values, so `Baud.b38400` must be 8, `Parity.none` 2 and `StopBits.one` 0. I still need to verify those values. Renaming the `numericUpDown_ModbusSlaveID` handler also means the designer wiring must point to the new name.

No behaviour should change, so tests should pin down what already works. Live sampling with a spacing of 0 should still append a row whenever `now` is at or past the second-to-last row's timestamp, and should still overwrite the last row otherwise. The secondary mA axis should still be enabled only when `mACount` is greater than 1, and its bounds and interval should match the current output. Selecting the first panel should still parse the port and address correctly, including names with `-root`. A new port should still produce a root dictionary entry that holds the device.